When the update check finds some plug-ins corrupted but others still installable, the background process shows the "no updates" screen and installs nothing. Users miss valid plug-in updates. The good plug-ins should install, and the status should report a partial success.

In the completion handling, the branch that builds the combined plug-in list and installs it runs only when Update_Type is Plugins_Only. Plugins_Only_Partially falls into the final else, and the comment there says so outright. That else sets UpdateStates.No_Updates, so the plug-ins that are fine get dropped along with the corrupted ones. The fix is to send Plugins_Only_Partially down the same branch as Plugins_Only. I prefer that to adding a separate branch, because the install work is the same. The difference is only in what message is shown, and that seems to be decided downstream already. I still need to confirm that the partial-success message actually gets selected there. I also need to reword the else comment so it no longer claims the partial type lands in it.

For the test, I set up updates with one good plug-in and a corrupted one in CorruptedPlugins, open the screen, and run it. I then assert that UpdateStatusMessage equals PlugInSUpdatedPartiallySuc_Message and that "Good" is installed. That pins down both the routing fix and the reported status.